The new inventory movement page has needless conversions. When filtering inventory details by unit and movement type, it builds a numeric state as a string and then parses it back. The same happens with the id returned after inserting the movement header. The logic should work directly with integers, with the same behaviour, so it is easier to read and maintain.

In the grid-loading method, the FindAll delegate compares obj.Estado against Convert.ToInt32 of a string literal that is "2" when rb_tipomov.SelectedValue is "1" and "1" otherwise. Producing a string only to parse it again adds nothing, so I'll pick the integer 2 or 1 directly. Equals then compares int to int, as it already does now that the string is parsed first. I'll leave the idunidad handling as it is, because that value really is a query-string string and needs parsing, empty string mapped to "0".

In the save path, idmovimientocabecera is set through Convert.ToInt32 on the result of InsertarMovimientoCabecera. That is only redundant if the business-layer method already returns int, which it probably does. I still need to check its signature, because if it returns object or a decimal the assignment will no longer compile. Beyond that, a test should confirm the grid still lists the same rows for each movement type and that a new header id is still captured after insert.